When a round is played with both the shield and the shrimp item, a fish the shield has just pushed away is still drawn back toward the hook while the line comes up. The shield's protection is undone on the next frames. Once the shield keeps a fish off, that fish should stay where its swim takes it. Separately, a fish that dies should stay parked off-screen rather than drift.

Each frame, while FishingUpState() holds and itemChecker[0] is on, a fish within 1.3 units of the needle is lerped toward it, and within 0.7 it is hooked without waiting for a trigger. The shield branch decrements nShield and returns, but nothing remembers that this fish was turned away. So on the following frames the same fish is still near the needle and the shrimp pull grabs it again. I'll give each fish a private ShieldCheck flag. The shield branch sets it, and the pull condition requires it to be false. It is cleared where the fish is reset to vBackPos/qBackRot and set back to RIGHT_SWIM, so a recycled fish can be pulled again. A per-fish flag fits better than a global switch, because other fish near the hook should still be pulled.

The death path moves the fish to (1000, 1000, 0) but leaves _moveType as it was. Probably the swim code keeps moving it from there. Setting _moveType to NONE right after parking it should hold it still. The DieChecker guard for the combo stays as it is.

Tests should cover a round with ShieldItem, ShrimpItem and DrillItem. After nShield reaches 0 during the pull-up, the fish nearest the needle should keep its BoxCollider enabled, and its y should not change over a short wait. Another test should check that after a combo round, every fish with DieChecker set still has y equal to 1000 a moment later.